Several of the duplicate-finding methods in the intercepted-elements code take their progress helper as a parameter named `ProgressHelper`, in PascalCase. One example is the view-template duplicate scan. C# parameters and locals in this codebase are normally camelCase. When the parameter is named like a type or property, reading the method bodies is confusing, because calls such as `ProgressHelper?.SetProgress(...)` look like member or static access. I want these parameters named consistently with the rest of the code. Behaviour must stay exactly the same, including cancellation, progress reporting and partial results.

FindMatchingDuplicateViewTemplate takes a `ProgressViewHelper ProgressHelper` and uses it throughout its loop. It checks `ProgressHelper?.IsCancelledByUser()` to return the partial result early. It reads `ProgressViewModel?.ShowDoubleProgressBar` to decide between the `progressSouce` and `progressRegular` overloads of `SetProgress`. It also forwards the helper into `FindMatchingDuplicates`. The name reads like a property on the class, which makes null-conditional calls easy to misread as access to shared state. The sibling scans follow the same pattern: the external-family, fill-pattern and load-classification ones.

I'll rename the parameter to `progressHelper` and update every use inside the body. Nothing else changes. I'm not adding a field or wrapping the helper, because the point is readability, not restructuring. I'll do the same in the other duplicate-finder files so they stay uniform. Nearby mapping methods have boolean parameters that also want clearer names, such as `isMainDocument` and `incomingOnly` being passed through to `ProcessSuppliedMappingForLeafType` or `processMapping`. Those names should match what the callee actually expects, `runAll` and `enableUnMappingProcessing`. Before renaming them I need to confirm which argument each position really carries. If I only swap names without checking, the new names could mislead.

The main risk is callers that pass the helper by name, as `ProgressHelper: x`. Named arguments bind to parameter names, so those call sites would stop compiling. I need to search the solution for `ProgressHelper:` and fix any hits. Positional callers are unaffected. Within the method, I have to be careful to catch every occurrence. If a type member named `ProgressHelper` existed, a missed occurrence would silently bind to that member instead of failing to compile. I should check whether any such member exists.

Because this is a pure rename, tests should pin down that behaviour is unchanged. A cancelled helper should make the scan return the result collected so far. A null helper should still scan without throwing. The double-bar flag should still route progress to the secondary counters. The ids already checked for duplicates should still be excluded from matching, as before.